IsConnection reports a host and port as reachable even when the connection is refused. A refused port comes back as a success, so callers trust a check that never connected. Only a connection that actually completes should count as success.

Today IsConnection sets bConnect to true, starts the TimerOut and TextConnServer threads, and returns bConnect. bConnect only becomes false in the outer catch, and probably also when the timer fires, though TimerOut still needs a look. When socket.Connect throws inside TextConnServer because the port is closed, the local catch swallows the exception. A quick refusal therefore leaves bConnect true and the method reports success. bConnect means "not failed yet", not "succeeded".

I want a separate flag, connected. I reset it to false at the start of each call, set it to true right after socket.Connect returns, and return bConnect && connected. I could instead set bConnect false in the TextConnServer catch, but that overloads a flag the timer also writes. A positive success marker is clearer and also covers any other path that exits without connecting. The flag is written from a worker thread, so I still need to confirm that IsConnection joins or waits on that thread before reading it. A test should assert false for a closed local port and true for a listening one.